In the subscription period report, a member's activity period near the end of the selected range can come out cut short. It may look as if it ends when the subscription actually carries on through later lines, and the stop request shown beside a period can be the wrong one. Periods and their stop reasons should reflect the real end of each period.

The line-collection query only keeps lines where p.sub_begin <= @to. The step that merges touching or overlapping lines into activity periods therefore never sees a line that starts after @to. A period that really continues with such a line gets an end inside the range, so it probably reads as a stop or churn that never happened. I want to keep collecting lines that begin up to DATEADD(month, 12, @to) so the merge can join them into the same period. Dropping the upper bound would fix this too, but it would pull every future line into #l. Twelve months is a look-ahead that should cover normal renewals. Periods that only begin after @to may now show up downstream, so the final output filter still needs a look.

The stop-request OUTER APPLY matches requests whose stop_date falls between r.start_date and ISNULL(r.last_end, '9999-12-31'). That upper bound should probably be the period's own end_date, not last_end, so each period picks up the stop request that belongs to it. A test should cover a period that continues just past @to and one with two stop requests on either side of a period end.